The Slovenian keyboard cleanup reads Temp.xml twice, once for the install image and once inside the boot block. It decides whether to keep the kbdcr manifest and KBDCR.DLL based on whether a "Remove - Keyboards" entry for "Slovenian (Slovenia)" is marked "true". The names used for this are hard to follow. The flag is called IsCheckUncheck, and the two loaded documents are TempTask and TempTask2. None of these says what it holds. Please give them names that describe their contents, so the keep-or-remove decision is easy to follow. Behaviour must stay exactly the same.

Right now the method loads Temp.xml into TempTask and collects every "Remove - Keyboards" element. It then sets IsCheckUncheck to "1" when an entry's second attribute is "Slovenian (Slovenia)" and its third attribute is "true". Only when the flag is not "1" does it set component_Removed to "kbdcr_" and run Manifests_Cleanup and the file cleanup. After that it sets the flag back to null. The boot block repeats the same pattern with TempTask2 and nodes2, using Boot_Manifests_Cleanup and Boot_Files_Cleanup instead, and resets the flag again at the end.

Nothing is broken here. The trouble is that IsCheckUncheck reads like a UI checkbox toggle, when it actually records whether the user chose to keep the Slovenian keyboard. TempTask and TempTask2 sound like scheduled tasks, but they are just XML documents. I'll rename the flag to slovenianKeyboardSelected, the first document to tempXml, and the boot-block document to bootTempXml. That makes it clear the second load belongs to the boot image. Other handlers are getting the same kind of cleanup: lineA, the manifest enumerator variables and the Power SubCommands strings are being renamed the same way, so this keeps the code consistent.

I'm deliberately keeping the string sentinel "1" and the comparison against it, rather than switching to a bool. Changing the type would change the shape of the checks and the null resets. It is a separate decision from naming, and I don't want this change to alter any logic. For the same reason I'm leaving nodes and nodes2, the positional attribute reads Item(1) and Item(2), and the two separate loads of Temp.xml exactly as they are.

The main risk with a rename like this is missing a use. The flag is declared once and then used in both blocks. It is assigned inside both loops, compared in both if statements, and reset between the blocks and again after the boot check, inside the boot block. Every one of those uses has to move to the new name. The reset between the blocks is what keeps the boot check from inheriting the install-image result, and the existing comment about it still applies under the new name. The comments above the loops refer to entries and attributes, not to the old identifiers, so they need no edits.

A test should fix the decision in place on both paths. With a Temp.xml that has a "Remove - Keyboards" entry for "Slovenian (Slovenia)" whose third attribute is "true", neither the install nor the boot cleanup should touch kbdcr. With no such entry, or with that attribute set to anything other than "true", both paths should remove it. A fixture where the install run sets the flag should also confirm that the boot check still reaches its result from its own reading of the file.